The document queue worker leaks or over-frees its upload and download concurrency slots. When processing a row throws, the slot it holds is never given back, and the error path in the main loop always frees a download slot, even for rows that never took one. Over time the worker either stalls or runs more transfers than configured. Failed uploads also leave the row in its old state, and an interrupted download resumes from partial work. Slots should be returned exactly once per row, and failed rows should be marked as failed. Background failures of the loop should be logged.

Concurrency is gated by ProcessDocumentsWorkerMonitor. Uploads go through processStatusRow and downloads through processReceivedDocuments. Each returns its slot at the very end, just before calling actualWorker.dbManager.ActualizaRegistro. Both run inside a Task whose OnlyOnFaulted continuation only calls processException. So if anything throws partway before the release, the slot is never returned. The synchronous catch in the foreach loop does the opposite. It calls ReleaseStreamDownload unconditionally, whatever kind of row failed. A row in state "1" with no operation number, or an upload row in "0", then frees a download slot that belongs to another row. That pushes the download count past its limit.

My plan is to put the release in the faulted continuation of each task, upload for the processStatusRow task and download for the processReceivedDocuments task. I also move the normal-path release to after ActualizaRegistro. The order matters now. If the release stayed first and ActualizaRegistro then threw, the continuation would release a second time. With the release last, each path returns its slot exactly once. It also means the slot is not handed out again until the row's new state is persisted.

For the synchronous catch, I need to know which slot the row was meant to hold. activeRow.Estado can be changed by the time the exception reaches the catch, so I capture estado at the top of each iteration. From the switch, "0" takes the upload path and "3", "10", "11" and "13" take the download path. Any other state frees nothing. One thing still needs a look: whether a throw can happen in those branches before the slot is actually loaded. If it can, releasing by state would still over-free a slot. The case that clearly matters now is rows in states that never take a slot.

There are two state fixes alongside this. When FileSharing returns an error in the RequestFile case, the row records CodError and DescError but keeps its old Estado. It then probably gets picked up again on every pass, so I set it to "4". At the start of processReceivedDocuments, I reset Estado to "3". A row that comes back in one of the later download states (10, 11, 13) after an interrupted run should fetch everything again rather than trust partial results. That is my reading of those states, and it is worth confirming against the switch.

The outer try-catch around the whole loop currently swallows its exception silently. I log it through DSLErrorHandler.WriteError with the method name before cleaning up. That needs MethodBase, so System.Reflection probably has to be imported in this file.

The test should seed a few extra queue rows alongside the existing ones. One is a "0" row with a NULL TipoDoctoPSRDD, one is a "1" row with no operation, and one is a "3" row. Before starting the workers, the test grabs every download slot. It then asserts that the broken rows end in "4", with CodError "100" for the row with no operation. After they fail, no download slot should have become free. A row that never held one must not release one. Once the test returns its own download slots, the "3" row and the retried row should finish in "4". At the end, the monitor should again hand out the full six upload slots and ten download slots, which shows nothing leaked or was freed twice.